The scene-load state and its sibling game states use enum names for game states, sub-states and camera culling/input modes that do not match the names `Game` and `GameUI` now define, so the project does not build. They should use the current names and keep the same behaviour. Also, after a scene load, popups opened in the state being left are still on the popup stack even though their scene is gone. That stack should be empty before the next state loads.

`SceneLoadState` refers to `CAMERA_CULLING_TYPE.BATTLE_CULLING`, `CAMERA_INPUT_TYPE.AUTOMATION_BY_CONFIG`, `GAME_STATE.SCENE_LOAD` and `GAME_STATE.MAX_LOADABLE_STATE`. The current enums name these differently, so I am switching to `BATTLE` for both camera calls, `GAMESTATE_SCENE_LOAD` for the transition, and `GAMESTATE_NONE` as the upper bound in the state switch. That check is a strict less-than, so only stored values below `GAMESTATE_NONE` cause a `Game.SetGameState`. Values at or above it do nothing, which matches the intent of the existing comment. I still need to check that every loadable state sits before `GAMESTATE_NONE` in the enum, or some target would silently never be reached. The input camera used to be driven by config and is now fixed to the battle one, so that is worth a quick play check.

For the leftover popups, I will add a small public method on `SceneLoadState` that calls `Game.ClearSubGameState(true)`. The loading coroutine calls it after the new scene is in and before the next state loads. Keeping it in the scene-load state, rather than having each state's exit code clean up its own popups, covers every transition in one place. The coroutine call site still needs updating. The same renames are needed in the prologue, common, secret-battle and PvP states. A test should check three things: `TryMoveNextState` stores the target and enters `GAMESTATE_SCENE_LOAD`; a target at or above `GAMESTATE_NONE` causes no state change; and the sub-state stack is empty when the next state starts.